The reply parser for the note dispenser's inner data uses local names that mislead readers. The sub-data bytes pass through a pair of throwaway locals called input6 and input66. Each decoded status byte in the poll-status reply is held in a variable called goal, though it is a reported status and not a target. Rename these so the code says what it holds. The reply keys, the values and the Enabled behaviour must stay exactly as they are, because callers depend on them.

Right now the parser takes the inner sub-data with GetIoSubData(dataInput, 2, IO.DataLength - 8). It stores the result in input6, converts it to space-separated hex in input66, and then adds that under "io_sub_data". In the NdrPollStatus case (sub-case 13), one Status local named goal is reused six times. It is cast from nData at offsets 7, 9, 11, 13, 15 and 17, and written under "new" and "past_1" to "past_5". The first value also sets Enabled, which is true only when it equals Status.Normal. The names input6, input66 and goal suggest meanings the values don't have. goal especially makes the poll status read like a requested state.

I'll rename the sub-data result to ioSubData and fold the hex string straight into the Add call, since input66 is used only once. goal becomes status, and I'll drop the redundant parentheses around the casts. I considered giving each past status its own variable or looping over the odd offsets. That would change the structure beyond a naming fix, and the explicit offsets line up with the comment, so I'll keep reusing one local. The same kind of renaming is happening elsewhere in the project, where packeges becomes packet, empty becomes completed and valueX becomes digits. This fits that cleanup.

Behaviour must not move at all. Key names, the offsets read, the hex format with spaces, and the Enabled rule all stay as they are. A test should feed a known poll-status frame and check the six status strings, Enabled for both Normal and non-Normal newest values, and the exact "io_sub_data" string.